When loading the sell-feature entries, the offset check tests for the attribute through the shared attribute-name constant but reads its value through a hardcoded "Offset" string. The two should always refer to the same attribute. The item-building code should also be tidied to match the sibling loaders.

Right now the loop asks `element.HasAttribute(OFFSET_ATTR)` and then parses `element.GetAttribute("Offset")`. If the constant ever differs from that literal, the check and the read look at different attributes. The missing one comes back as an empty string, `int.TryParse` fails, and the entry is silently skipped. Even if they match today, the literal is a trap for the next rename. Using `OFFSET_ATTR` in both places removes the split. I'm not changing the skip rule itself.

While I'm here, the `HaspSellFeatureInformation` construction uses a separate declaration, a `new` and a bare brace block of assignments that only looks like an initializer. I'll fold it into a real object initializer, setting the same ID, Offset and Name as now. The similar loaders and the small locals elsewhere get the same declare-and-assign cleanup, so the code reads consistently. A test should pin down two things: an entry with a parseable offset attribute is kept with that exact Offset, and one without it is skipped.